When an Undo or Redo is stopped partway with the progress window's cancel button, the sets that never ran are lost. The next Undo cannot finish returning to where the command began. Also, undoing an unregistration can register a path that is already registered a second time. Stopped steps should stay available for the next Undo or Redo, and no path should end up registered twice.

In Undo, I pop an UndoCmdProc, run it through doCommand, and push the resulting RedoCmdProc with PutRedoCmdProc. Redo does the mirror, returning the undo through RtnUndoCmdProc. If the user cancels mid-run, the sets after the stop point are dropped along with the popped proc. The redo side then holds only the part that actually ran, and the rest can never be undone. I now give both proc classes a count of the sets that finished, updated in CmdSetEnd, and a GetRestCmdProc that returns the sets that were skipped. Right after doCommand I put that remainder back on its own side: RtnUndoCmdProc for undo, PutRedoCmdProc for redo. A set interrupted partway is probably already split between the two sides by doCommand's result, so only sets that never started are returned. When nothing is left the remainder has zero sets. The manager probably has to ignore an empty proc, and that still needs a look.

Separately, ReAddFileCmd must fail when its path already has a registered file. Otherwise, undoing an old unregistration after the same files were registered again by a command with SaveUndoCmd false would duplicate records. A test should do three things. It should stop the undo after the second set and check the file count. It should check CanUndo and that the next Undo finishes the job. Finally, it should check that the re-add leaves exactly one record per path.